Using the big hammer should play the stage's own hammer effect. Today both big-hammer clear paths run a separate local effect routine built on hammerHit and GameUIControl.ShowCamCensor. That routine does not match the hammer effect the rest of the stage plays, and those members may not be the ones this stage should depend on. Both paths should use the shared effect, then play the sound and clear the holds as before.

Right now the two big-hammer paths, ClearBigHammer and ClearBigHammerNew, bump Jewel.readyCount and then start _animBigHammerEffect with a callback. That callback plays IG_FX_BIGHAMMER4 and walks CollectBaseHold(). The helper waits hammerHit.duration, turns on hammerHit.particleHit, and starts a white ShowCamCensor flash that fades in over a quarter of the duration and out over a third. It calls next straight away without waiting for the flash. The stage already has a hammer routine, bangHammer, which takes the same kind of continuation. So the simplest fix is to point both call sites at it and delete the private helper, rather than keep two effects. I'm not trying to patch up hammerHit or ShowCamCensor usage in place, because I'd still need to check whether they are the members this stage should use at all.

The key edge case is the callback. The comment says readyCount stays above zero for the whole animation, so bangHammer must invoke the continuation exactly once, or the counter never drops back. Its timing will probably differ from the old duration-based wait, and I need to check that. A test should trigger both paths and confirm three things: the sound plays once, every hold is processed, and readyCount returns to its starting value.